BreakpointManager gets the PlatformFramework namespace for its XML element name from the shared Namespaces class. The other MocCommon source-model types are moving off those shared helpers onto schema-owned namespace definitions. BreakpointManager should follow, while still saving and loading under the same XML name.

Right now BreakpointManager builds its XmlElementName with XName.Get(ElementName, Namespaces.PlatformFramework) and puts the same pair on its XmlParserFactoryMethod attribute for Create. Those two must stay paired, or saved managers won't load back through the factory. The other MocCommon types (ClusterBehavior, IONameConstant, ErrorBreakpointCondition, DockedConstantBehavior and others) are switching from Namespaces, Names or Literal constants to MocCommonNamespaceSchema.ParsableNamespaceName. BreakpointManager lives in PlatformFramework's namespace, not MocCommon's, so the matching move is PlatformFrameworkNamespace.NamespaceName.

I change the property and the attribute together so they can't drift apart. The attribute needs a compile-time constant, so PlatformFrameworkNamespace.NamespaceName has to be a const string. I still need to check that its value is identical to the old Namespaces.PlatformFramework string, and that the right using directive is in scope. A test should round-trip a BreakpointManager through save and load and check that the element's XName is unchanged.